Attachments sent through the Contact Support wizard can come out corrupted on the receiving side, probably when their Base64 encoding holds '+' or '/'. The diagnostic notes also arrive percent-escaped rather than as readable text. Support needs attachments byte-for-byte intact and the ticket description and notes stored as plain text, or tickets cannot be acted on.

The current test writes a plain ASCII log ("the failing run") and compares it as text. Its Base64 form never holds '+' or '/', so a transport that form-encodes or unescapes the payload would still pass. It also reads notes.xml through Uri.UnescapeDataString, which hides the fact that the notes are stored escaped. My guess is that the submission path escapes field values as if they were a URL query. Decoding that on the other side turns '+' into a space and spoils the Base64. It also leaves notes and free text, such as an apostrophe in the description, mangled. I still need to look at the sending code to confirm where the escaping happens, and fix it to send values as they are, or encode them properly for the body format, not just for the URL.

The test should pin this down. I write the bytes 0xFB, 0xEF, 0xBE, 0xFF, 0xFF, 0xFF, which I chose so their Base64 holds '+' and '/', and compare the stored attachment with File.ReadAllBytes. I check that ticket.xml holds the description "The deployment file's import stops at the roles." verbatim, apostrophe included. I check notes.xml for the literal "Repository Name: " with no unescaping, so any leftover percent-encoding fails the test.